An actor record holds only one name. Enemies that play an actor need to be named after it, and an actor may go by several names. Actors should carry a list of the names they go by, saved and loaded with the rest of the actor data.

Today the actor record reads and writes its fields in a fixed order, ending with exp_accel_a, exp_accel_b and exp_base. Nothing in it lists alternative names, so an enemy that plays the actor has nothing to take its name from. I will add a string array, names, and put it at the end of the stream in both the reader and the writer so the two stay in step. For this I will use RecordIO.ReadArray and RecordIO.WriteArray, the same way the class record handles its costumes.

On reading, a null result becomes an empty array. The field also starts out as an empty array, so callers never see null. On writing, a null entry is written as an empty string, matching how face_name is guarded elsewhere. Appending changes the format, so existing data files probably need to be regenerated or handled separately. A round-trip test should show that a name list, including an empty one, comes back unchanged.